The channel view model's timed-out and running validators still use the old validation rule names. The rule set now names rules by area, so these checks no longer line up with the reworked rules and their categories and messages. Each channel check should report under the matching input-channel rule, with the same outcomes as today.

Right now the IsTimedOut validator gives Success when the result is known and not Yes. It gives ChannelTimedOut when the result is Yes, and IsTimedOutCheckFailed when it is Unknown. The IsRunning validator gives Success for any known result and IsChannelRunningCheckFailed for Unknown. The ValidationRule set is being renamed by area across the view models; for example the wall view now reports VideoWallAreaNotFound, and the category switch uses names like SystemIsInSafeMode. These channel checks have to move to the new names as well, or they stop matching the reworked rules and categories.

I map the rules one to one. Success becomes AlwaysSuccessful and ChannelTimedOut becomes InputChannelTimedOut. The two Unknown cases become InputChannelCouldNotDetermineIfTimedOut and InputChannelCouldNotDetermineIfRunning. I keep the conditions exactly as they are, so this stays a naming change and adds no new behaviour. The category lookup probably needs a look to make sure these input-channel rules land in a sensible category. A test should cover all three IsTimedOut values (Yes, No, Unknown) and the Unknown and known cases of IsRunning, and check that each one produces the expected rule.